Saving the default city or company list from the list editor can fail while a patient's record is open, because the patient form keeps those list files locked. Editing these lists should work at any time, and the change should appear the next time a patient record is opened. The tests should cover this case.

When frmPaciente loads, it reads Sistema/local.dat and the company list through two StreamReaders, MiStream and MiStream2, to fill txtPoblacion and txtCompañia. Neither reader is closed after the read loop stops at "fin", so the files probably stay open for as long as the form lives. The EditarListas test in PruebasHerramientas never catches this: it only creates and opens "Ana Ruiz" after the editor has saved. I close both readers right after their loops in frmPaciente, which is the direct fix. Wrapping them in Using blocks would also work, but an explicit Close is the smaller change to that code.

I also reorder the test to reproduce the real situation. It creates and opens the patient before using the editor, then calls Limpiar() and reopens the patient to check that txtPoblacion offers exactly "Cadiz" and "Rota". For the "exit without saving leaves the file as it was" part, I delete Sistema/compa.dat first so the check always starts from the same state, whatever earlier steps left behind.